The ConcreteViewModel constructor keeps a local, mainSchedCodeFactors, that is only a second name for the scheduler already held in sched. It adds nothing, and its name suggests it belongs to the code-factor logic when it does not. Readers should see plainly that the stress-strain chart subscriptions run on the same scheduler as the rest of the view model. Behaviour must not change.

Right now the constructor assigns sched to mainSchedCodeFactors just before it sets up the concrete-grade observable. The alias is used in only two pipelines. One is the SelectedConcreteGrade pipeline, which throttles for 50 ms and then observes on it before rebuilding the stress-strain chart. The other is the UseParabolicRectangular pipeline, which skips the first value and observes on it before calling UpdateUlsStressStrainChart. Because it is a plain reference copy of sched, every use resolves to the same scheduler instance. The name reads as if there were a separate scheduler for code factors, so a reader might go looking for one.

I'll delete the alias and pass sched directly to Throttle and both ObserveOn calls. I won't rename sched or give the alias a clearer name, because a second name for one object is exactly what's confusing. Nothing else in the lines I'm touching refers to mainSchedCodeFactors, but I'll build to confirm no later part of the file uses it. Behaviour stays identical, so the existing scheduler-driven tests of the 50 ms stress-strain throttle and the parabolic-rectangular toggle should pass unchanged. If they don't exist, a test with a test scheduler should pin down that the rebuild happens only after the 50 ms elapses.